When the server time isn't available, the fallback timestamp comes from the device's local clock. That means it is off by the device's timezone offset compared with a real epoch-seconds value. The fallback should give true seconds since the epoch, whatever timezone the device is set to.

In both fallback branches of StartGameLoadingUIManager, DataCenter.Instance.TimeStamp is set to the seconds between DateTime.Now and TimeZeroPoint. The comment in the first branch even says the value is computed from local rather than UTC time. DateTime.Now carries the local offset, so a device east of UTC gets a timestamp that runs ahead and one west of UTC gets one that runs behind. The server path probably returns real epoch seconds, so the two paths disagree. Switching both branches to DateTime.UtcNow fixes this without adding any offset arithmetic.

That fix assumes TimeZeroPoint is a UTC epoch and not one built in local time. I still need to check its definition. If it turns out to be local, subtracting it would mix kinds and the result would still be wrong. I'll also update the comment so it stops saying local time. A test should pin that the fallback value matches UTC epoch seconds under a non-UTC timezone.